The employee edit form has three problems. If saving attachments fails partway, the next save inserts the attachments that were already stored a second time. Deleting a document, either directly or when an unsaved placeholder employee is cleaned up on close, tries to delete a file using the document's Name value. That value is the template's name, not a file path, and the document lives only in the database. The document edit/delete and attachment delete buttons are also enabled for users who are not allowed to edit. Saves should be retry-safe, deletes should not touch the file system, and read-only users should not be offered these actions.

In the attachment save path, the loop over `gvAttachRes` calls `insertAttachExecute` for every grid row. On the first failure it sets `employeeAdd` and returns. Nothing marks the rows that were already written, so when the user fixes the problem and saves again, the loop starts from row 0 and inserts those rows again. The other path that persists `dtUserAttachment` has the same flaw in another form. It walks `GetChanges().Rows`, which is a copy, and calls `AcceptChanges` on the real table only after the whole loop. If `ExecuteNonQuery` throws on the third row, the first two stay Added in the real table, and the next save writes them again.

The fix is to let the DataRow state record progress. In the grid loop I skip any row whose `RowState` is not `Added`, and I call `AcceptChanges` on the row as soon as its insert succeeds. A row stored by an earlier failed attempt is then Unchanged and gets skipped. In the table path I stop iterating the copy and select the changed rows from `dtUserAttachment` itself, using `Added | ModifiedCurrent | Deleted`, then accept each inserted row right after its `ExecuteNonQuery`. `Select` returns an array, so changing a row's state inside the loop does not disturb the enumeration. The final `AcceptChanges` on the table stays and clears whatever is still pending. Deleted rows are handled as before. The existing branch probably reads their key from the original version, and it needs a look to confirm that this still works on live rows and not only on the copy. Tracking saved IDs in a separate set would also work, but it duplicates state the DataTable already carries.

The grid loop relies on `GetDataRow(i)` matching table order. That holds only while the grid is unsorted and unfiltered, as the existing comment says. I leave that alone. The state check at least makes a mismatch harmless for rows that are already stored.

For documents, `acDocumentDel` and `formResourcesEdit_FormClosing` both delete the `consDocumentEmployeeTable` row and then call `File.Delete(this.DocumentPath)`. According to the doc comments, `DocumentPath` comes from the Name column, which `UpdateTempateNames` fills. That column holds the template's name, not a path. The call therefore either does nothing, since `File.Delete` does not throw for a missing file, or deletes an unrelated file relative to the working directory if one happens to match. The document lives only in its database row, so the right fix is to drop the file delete entirely and correct the comments on `fillDocument`, `acDocumentDel` and the closing handler so they no longer describe a path.

For permissions, `fillDocument` enables `btnDocumentEdit` and `btnDeleteDocument` whenever rows exist. The tab-switch code does the same for those two buttons and for `btnDeleteAttachment`. I gate each of these on `flag_can_edit` and leave the attachment view button as it is, since viewing does not change anything. The else branches that disable the buttons when there are no rows already leave them off.

Tests should cover three things. A save where the second attachment insert fails, followed by a retry, should produce exactly one database row per attachment. The same should hold when `ExecuteNonQuery` throws midway through the table path. Deleting a document, or closing an unsaved placeholder, should remove only the database record and leave the file system alone. With `flag_can_edit` false and documents or attachments present, the edit and delete buttons should stay disabled after loading and after switching tabs.